Registering a chat user in the message center can report success even when it fails: a non-empty response, a missing response or an exception is logged, but the caller still sees a successful result. Every failure path should report failure so callers can react.

The register-user method builds a fluent HTTP request and runs it with ExecuteSynch(true). Its callbacks set a captured result variable. When the response body is non-empty, when the response is null, and in the error handler that assembles exMsg and strb, the code logs through LogHelper.ExceptionLog and then returns without touching result. If result starts out true, or gets set optimistically earlier, those paths leave a success value in place. The Created status branch is probably where success gets confirmed.

The smallest fix is to set result to false on each of those three failure paths, next to the logging, and leave the request chain alone. I'd rather not restructure it around exceptions, because callers probably depend on the boolean. I still need to check how result is initialised and what the Created branch and any non-Created status branch assign. A test should cover a null response, a non-empty body and a thrown error, and expect false for each, while a Created response still returns true.